The closure classes in the package cache helpers, such as the revoke-access and await-completion continuations, the event log handler and the logger continuation, have no constructors. Every caller creates an empty instance and then sets each public field one at a time. This makes it easy to miss a field and get a half-built closure that fails later. Each of these classes should be built in one step from all the values it captures. The same should hold for the similar closure classes elsewhere in the package cache and workspace code.

Right now RevokeAccessContinuation, AwaitCompletionContinuation, LogEventHandler and SetLoggerContinuation are sealed partial classes deriving from FSharpFunc. Each holds public fields: @this plus whatever else it captures, such as additionalAccess and agent. None of them declares a constructor, so the implicit parameterless one is all a caller has. Building one means a bare instantiation followed by field assignments, and nothing enforces that all of them happen.

I'll give each class an internal constructor that takes exactly its captured fields, in field order, and assigns them. I'll mark it DebuggerNonUserCode so stepping in the debugger skips the plain assignments. I'm leaving the fields public and mutable rather than making them readonly. Invoke and any other code that reads them keeps working untouched. A readonly change would widen the scope beyond what's needed. The same pattern goes onto the closures in the other package cache files. That includes the workflows, discovery closures and the module sequence enumerator, where the sequence's constructor also takes its state and current values.

Declaring a constructor with parameters removes the implicit parameterless one. So every site that currently writes new X() and then sets fields has to move to the new constructor, or it won't compile. I still need to find all of those sites. The compiler will flag any I miss, which is the main check. Beyond a clean build, a test should create each closure through its constructor and confirm Invoke sees the captured values. For example, LogEventHandler should log via the captured helper's logger, and RevokeAccessContinuation should act on the captured agent and access list.